The ReadFrom methods in our model classes wrap decode-stream reads in casts that look redundant and differ from file to file. Some fields are cast and some are not, for no clear reason. I want these reads written plainly and consistently, without changing what gets decoded, so the generated models are easier to read and maintain.

In this class's ReadFrom, the string fields sDtSecCode, sDate and sName are each wrapped in a (string) cast around _is.Read. The numeric fields iBs, fBetaValue, fBsValue and fProbability are assigned directly. An existing comment even notes that numeric reads need no cast "unlike the string reads". Each Read takes the current value, a tag and false, so an absent tag keeps the prior value. Since Read is probably overloaded or generic on the type of the value passed in, a string argument likely already returns string, which makes the cast noise. The same cleanup is needed across the other model files, covering string, int, bool, list, dictionary and byte[] reads, plus the (byte) casts on Write tags.

I'll drop only the casts and keep the existing parentheses, tags and arguments, so behaviour stays the same. The build is the real check: if a cast was ever picking an object-returning overload, the code will fail to compile rather than fail silently. The float casts elsewhere probably deserve a separate look before I touch them. Once the string casts are gone, the comment here about string reads needs a look too, since it would no longer be accurate. A round-trip test should confirm that every tag decodes into the same value and that missing tags keep their defaults.